Several names in the downloader form are misleading and make the code harder to read and maintain. The file-browse handler calls its open-file dialog "savefile". The directory-tree loader has a meaningless "2" suffix, so it cannot be told apart from its sibling by name. The packet builder keeps characters in a variable named as if it held an unsigned long. The flash-size check has a misspelled sector counter. I want these renamed so each name says what it holds or does, with no change in behaviour. The test that calls the tree loader by name has to keep passing.

The form works, but several names fight the reader. buttonFileBrowse_Click creates an OpenFileDialog and stores it in a variable called savefile, which suggests the wrong dialog. ListDirectory2 loads the drive list and expands the path it is given. Its only distinguishing mark from ListDirectory is a digit, and even the summary on ListDirectory has to describe itself relative to "ListDirectory2". The method's name should say that it opens the tree at a path, so I'm going with ListDirectoryPath.

In the command-string conversion, both passes read each character into a local named ul. That is a char, not an unsigned long. The second pass compounds the confusion: it accumulates into a byte that is also named ulData. I'll rename the character to cSymbol in both loops. In the second loop, which writes into byteOutputPacket, the byte accumulator becomes ucData. In the first loop ulData really is a UInt32, so that name is accurate and stays. The existing comment about compound assignment narrowing the byte still applies unchanged. The parsing logic is untouched: the same hex ranges, the same multiply by 16, and the same & 0xff in the first pass.

CheckFlashSize declares iNumFaxhSectors, an obvious typo for iNumFlashSectors. It is used in the assignment from sResponse[0] + 1, in the comparison against m_iNumFileSectors and in two trace lines. Every use has to move together or the method won't compile. I'm keeping the trace message text itself ("Max Sectors: ", "MaxSectors: ") as is, since only the variable is wrong.

The alternative the code invites is merging ListDirectory and ListDirectory2 into one method with a flag, because they share the drive enumeration. That is a behavioural refactor with its own risk. The empty-child lazy-load trick and the swallow-all catch would need careful handling. This is a naming pass only, so I rename and leave both bodies intact. I'll update the doc comment on ListDirectory and the +/- trace strings inside the renamed method so logs match the new name.

What else has to change: the call sites in buttonFileBrowse_Click and InitTree. Probably more important are callers that bind by string. The test project invokes the method reflectively through ws.Call("ListDirectory2", ...). That compiles fine either way and would only fail at run time, so it must switch to "ListDirectoryPath". I should also search the project for any other reflective or designer references to the old name, and to savefile, though the latter is a local.

For testing, the existing case that clicks buttonFlash and sets comboBoxFileName to a file under fwFolder should call the new name. It should still assert that the tree opens at that folder with x.bin selected. That pins both the rename and the unchanged behaviour. The packet builder and flash-size check deserve a check that "\\1D\\01" still converts to the same bytes and that a 0x3F reply still yields 64 sectors, if tests for those exist. Otherwise, compiling cleanly is the main evidence for those renames.